The chat script command's message is sent as a Notice and passes a bare `true` to SendMessage, whose parameter is named `isIgnore`. The name says the message is ignored, but the caller means it should be kept with the saved chat. The message should go out as ordinary speech, and the flag's name should say what it does.

Right now `SendMessage` creates a fresh `SendMessageWorker` for each call and sets its message. It then forwards a bool named `isIgnore`, unchanged, to `AsyncUtility.InvokeByWorker`. The script command calls it with a positional `true`. From that call site alone, nobody can tell the message is meant to be saved, and `isIgnore` suggests the opposite. I am renaming the parameter to `canSaveMessage`. I am keeping its default of false and its pass-through behaviour, so nothing changes at runtime. I am also updating the doc comment.

At the call site I am switching to a named argument and adding a comment, so the meaning is visible there. In the same command I am changing the message type from Notice to Speak. The Atmosphere broadcast and the empty-text guard stay as they are. Positional callers of `SendMessage` still compile. I still need to check how `InvokeByWorker` names and interprets this flag, so both sides agree. A test should pin down that the script command sends a Speak message with the flag set to true.